Duplicating or moving a file through the duplicate popup, or creating a new file from the new-file popup, can fail or throw. The background file operation reads WPF controls off the UI thread. Both actions should complete reliably with the name and mode the user chose.

Right now both handlers start the file work with Task.Factory.StartNew. Inside that lambda they read PopDuplicateFilename.Text, BtnDuplicateMove.Visibility or PopupNewFileFilename.Text. Those reads happen on a thread-pool thread, and WPF controls may only be touched from their dispatcher thread, so each access probably throws an InvalidOperationException inside the task. Even when it doesn't throw, the value is read later than the click. In the new-file path that is a real race: CloseNewFilePopup runs right after StartNew, so the text box might already be changed or reset by the time the task reads it.

The fix is to capture the filename and the move-or-copy choice into locals on the UI thread and let the lambda close over those. oldfile and newfile are already plain values. Dispatching back with Dispatcher.Invoke from inside DuplicateOperation would also work, but it adds round trips and keeps the race with the popup closing. I'll also update the comment. A test should check that the duplicate runs in Move mode when the move button is visible, and that the new file gets the typed name even after the popup closes.